In coursebook mode, choosing a lesson from code gives the slots scene paths that differ from the ones produced when the same lesson is picked by clicking. Every slot points at a generic Lesson_N scene. Both ways of selecting should link each slot to the same scenes so navigation is consistent.

Right now ButtonSelectedByCode sets each text from lessonDetails[_ID].Title[i]. In coursebook mode it builds linkedScenePath as StartingPath, then _ID+1, then "Lesson_" plus i+1. Its own doc comment admits this differs from ButtonSelected. The mismatch means a lesson opened programmatically sends slots to scenes named unlike the ones the click handler uses. Probably those scenes don't exist under that naming. I want the code path to reuse the naming the click path uses: ArrayOfTaskNames[i] followed by a number. Slot 0 and slots 6 and up take the lesson number _ID+1. Slots 1 through 5 take their own index i. I still need to confirm against ButtonSelected that this is exactly its rule, including the i >= 6 bound.

Calling ButtonSelected directly isn't an option. It may depend on click context, so I'll mirror the expression instead. ArrayOfTaskNames must now be at least as long as lessonButtonsText, which adds a constraint the doc comment should reflect. The non-coursebook branch stays as it is. A test should select each lesson both ways and assert that the linkedScenePath values are identical for every slot, especially slots 0, 5 and 6.